The ObjectState enum carries dozens of alias names for the same few values, such as Exists, Original, Deleted, Persisted and Clean, all meaning Unchanged or MarkedForDeletion. Callers mix them freely, so the same state is written several ways and comparisons are hard to read and audit. Each state should have one name, and the code should use it everywhere.

Today ObjectState defines its real values with EnumMember, among them New, Modified, Unchanged, MarkedForDeletion, Unknown, ChangeType, Restored and Removed. Below those sit many alias members that carry no EnumMember, for example Add, Transient, Deleted, Existing, Persistent, Archived, Detached, Edit, PendingDeletion, Undetermined, Exists, Original and AfterRead. Each simply equals one of the real values. Server code picks whichever alias it likes: it sets State to ObjectState.Exists, tests ObjectState.Deleted in the switch that calls DenyDelete, and checks for ObjectState.Original in UDF reference validation. I will delete every alias and keep only the members marked with EnumMember.

The aliases share numeric values with the canonical members, so removing them changes neither the data contract nor any stored value. Only the compile breaks, and it breaks wherever an alias is still used. That is why each use site has to move to the canonical name: Exists and Original become Unchanged, and Deleted becomes MarkedForDeletion. The same cleanup applies to PersistenceActions, where Insert becomes Inserted and Delete becomes Deleted, and to UdfFieldType, where Text becomes Character, Boolean becomes Logical, List becomes Enumerated and Reference becomes RelatedObjectReferenceAggregation. Those names probably exist in their own enums already, which still needs a check. Other callers in unseen files probably use aliases too, so a full build will find them. A test should confirm that the serialized state names and numbers stay unchanged.